The credits fade-out logic is hard to read. Inside the fade branch it recalculates each line's bottom edge twice under new names, even though `bottom` already exists there. One of those copies is named `top2` but actually computes the bottom edge. The menu event handlers also take a parameter called just `obj`. I want this cleaned up so it reads correctly, with no change to how lines fade or when the roll starts or stops.

In the else branch of the per-line fade loop, `bottom2` is computed as the line's y position minus its renderer's vertical extents. That is the bottom edge, the same value `bottom` probably already holds, since the partial-fade distance is measured from `bottom`. `top2` uses the identical expression, so despite its name it is also the bottom edge. Both comparisons, against `bounds.min.y + hidingDistance` and against `bounds.min.y`, are therefore already comparisons of the bottom edge. I'll check that `bottom` is computed earlier with the same expression, then use it directly and drop the duplicates. This also removes up to two extra `GetComponent<Renderer>()` calls per line per pass. I'm deliberately not "fixing" `top2` into a real top edge (position plus extents). That would change which lines get partially faded, and the goal here is readability, not different visuals.

I'm also renaming the `obj` parameter of `HandleMenuManagerInstanceMenuOpened` and `HandleMenuManagerInstanceMenuClosed` to `menuWindow`. Only the body of the opened handler uses it, in the check that starts the roll when the window's name is "Credits". Nothing outside needs updating, because the parameter name doesn't affect the event subscriptions. A test should pin the alpha that `SetTextAlpha` assigns for lines fully above the fade band, inside it, and below `bounds.min.y`, including the `hidingDistance == 0` case. It should also confirm that opening the "Credits" window still starts the roll.